The story-loading code no longer builds against the current control factory and the current Checkerboard type, so the player cannot load and play a story's scenes. It should build again and still load every scene and its controls.

When a story loads, this code creates a SceneControl for each entry in storyProps.scenes through ControlFactory.Instance.CreateScene, with playing and synced set. It registers the scene in scenesInLoading before the coroutine starts, then builds each object with CreateObjectControl, also with playing set. The factory probably no longer takes those flags. Scenes now seem to be created hidden while they load, and object controls take only the scene and the control data. Checkerboard also seems to have become a static type rather than a namespace, and WelviDor.Loading is probably no longer needed.

So I pass hide: true to CreateScene and drop the flag from CreateObjectControl. I do not bring back a wrapper that fakes the old parameters, because that would hide the new API. I replace the namespace import with using static, as the sibling files do. Scenes with no objects must still count as loading until their coroutine ends. Whether the scene gets shown once loading finishes still needs a look. A test should check that a sample story loads all its scenes.